The test helpers are duplicated across the test files. The popup tests define a notification-recording mediator whose list is called Got and which callers must register with the facade themselves. They also define a static log collector on that same class. The economy tests keep their own near-identical mediator, with a list called Heard that registers itself, plus a private copy of the log collector. The start tests wire up the log hook inline. I want one shared notification recorder and one shared log collector that every test class derived from the common test base can use. Tests should not need to repeat the registration step or keep their own copies.

Today PopupTests' file declares TestListener, a Mediator that stores matching notifications in Got and also hosts a static Logs() helper. That helper hooks Application.logMessageReceived and returns the list it fills. GuideTests also uses TestListener and TestListener.Logs(), and it calls Facade.Instance.RegisterMediator after constructing the listener. EconomyTests has its own Listener class, which differs in two ways: it registers itself in its constructor, and it names its list Heard. EconomyTests also has its own private Logs(). StartTests builds the same log hook by hand. That is three copies of the log collector and two of the listener, and they do not agree on naming or on who does the registering.

The natural home is the abstract TestGame base that all these test classes already derive from. I'll make Logs() a protected static method there, so subclasses call it unqualified. I'll move a single TestListener class into that same file. It gets self-registration in the constructor and the Heard name, which is the EconomyTests behaviour. I'm picking that version because it removes a step every caller otherwise has to remember. Keeping the TestListener name avoids churn in PopupTests and GuideTests. The other option was to keep Logs() as a static on the listener class, but log collection has nothing to do with a mediator, so that would keep an odd coupling.

Things to watch. The doc comment notes that a start clears the log hooks, so Logs() must still be called after StartGame, and every call site already does that. Self-registration means the explicit RegisterMediator calls in PopupTests and GuideTests must go. Otherwise the mediator is registered twice under the name "TestListener", and how PureMVC treats that probably needs a check. Every TestListener uses that same name, so a test can have only one listener at a time, which holds for all current uses. EconomyTests constructs its listeners after new AppFacade() or StartGame(), so Facade.Instance already exists when the constructor registers.

The edits follow from that. PopupTests drops its class and switches Got to Heard. GuideTests switches Got to Heard and drops its registration call. EconomyTests drops its Listener and its private Logs(). StartTests uses Logs(). The base file gains using directives for System.Collections.Generic and PureMVC.Interfaces. No new test is needed: the existing assertions on listener.Heard contents and on log lines still have to pass, and they confirm that registration and log capture behave as before.